The life-panel fixture and the icon-reading helper live privately inside TerrainTests. New shop-scene tests for the tutorial, sc3 and Shop scenes need to check that a wrong pick or tap greys out the last life icon. Those tests would have to copy the setup: a lifepanel with life1–life3 images and a GameprogressManager holding corr/incorr sprites. The life setup and icon check should be shareable by any test class, so every scene's life assertions use the same fixture.

TerrainTests currently builds the life fixture inline in its setup. It creates a "lifepanel" object, adds three Image children named life1 to life3, and attaches a GameprogressManager whose lifepanel, corr and incorr fields are filled with the panel and two fresh Sprites. A private Icons property then reads the sprite of each lifeN image through the lives field. Both pieces belong to this class only. The planned OtherSceneTests, which covers Player taps and pickupOrpush costing a life, needs the same thing and would otherwise duplicate it.

Host is the base both classes share, so I'll move the fixture there as a static Lives() method that returns the manager. The icon reader becomes a static Icons(GameprogressManager) that takes the manager as an argument. A property can't work here because a static helper has no lives field to read. Passing the manager in also means each test class keeps its own reference without Host holding any state. Host refers to UnityEngine.UI.Image by its full name, so its usings stay as they are. The Enumerable call it now makes probably needs a check that System.Linq is already imported there.

In TerrainTests, the setup changes to lives = Lives(). Every Icons use becomes Icons(lives): the single-icon check after a wrong branch, the Assert.All that all icons start correct, and the sequence checks that icons turn incorrect from the third down to the first. Behaviour has to stay exactly the same. The existing terrain tests, including the decreaseLife("decr") and ("inc") calls that leave the icons unchanged, should pass untouched. The new scene tests should assert that Icons(lives)[2] is incorr after the first wrong pick.